The SerializableBase subclasses, including Um2020_6e3db, call base helpers with meaningless names like wff, bjv and wfh to load from bytes, write a version and read a version. Readers cannot tell what each call does. The helpers should have names that say what they do.

Today the byte[] constructor of Um2020_6e3db calls this.wff(data). Process calls this.bjv(writer) before writing the store type as a byte and then the store name. Handle calls this.wfh(reader) before reading them back in the same order. The same three calls appear in UW2020_6e3db, and bjv and wfh also appear in UG2020_6e3db. From where they sit, wff probably deserializes the object from the byte array, and bjv and wfh write and read a version marker at the start of the stream. I plan to rename them DeserializeFromBytes, WriteVersion and ReadVersion on SerializableBase and update every caller.

This is a rename only. It must not change the wire format. The order stays the same: the version first, then the fields. Other subclasses not covered here probably also call the old names, so I still need to search the project for every caller. I will also check for any reflection or string lookups by name. A round-trip test should pin this down. It should serialize a Um2020_6e3db with a known store type and name, rebuild it through the byte[] constructor, and compare the fields. Its bytes should also match those produced before the rename.